Across the controllers, every action builds its per-company connection string inline by taking the MOBILTEG connection string and swapping in the company name. The query that reads an IrsaliyeMaster record also leaves its command and reader undisposed. It should pass a missing evrakSira to SQL in a way the database accepts. The aim is one consistent way to get a company's connection and reliable cleanup of database resources.

Today the IrsaliyeMaster lookup calls _configuration.GetConnectionString("MOBILTEG") and replaces "MOBILTEG" with sirketAdi. That same expression is copied into many controllers. I want every controller to call a shared GetSirketConnectionString(sirketAdi) helper so the rule lives in one place. Where it is defined, and any checks it makes on sirketAdi, still needs a look before I rely on it. The connection already sits in a using block, but the SqlCommand and the SqlDataReader are plain locals. They are only cleaned up when the connection closes, which is fragile if the method returns early with NotFound. I am making both using declarations so they are disposed at the end of the enclosing scope. That matches what I am doing in the sibling detail query.

The evrakSira parameter goes through AddWithValue directly. If evrakSira can be null, which the nullable handling elsewhere (EvrakSira as long?) suggests, ADO.NET treats a null value as a missing parameter and the command fails. So I pass (object?)evrakSira ?? DBNull.Value instead. Even then, an "EVRAKSIRA = NULL" comparison will not match rows. A test should pin down three things: the not-found response when no row matches, that a null evrakSira reaches the server as DBNull rather than raising a missing-parameter error, and that the helper produces the same connection string the old Replace did.